The scare sequence controller's setup code never runs when the scene loads. The environment objects that should start hidden are visible from the beginning, and the sequence relies on that setup having happened. If the setup were run as written, it would also replace the text and animators assigned in the Inspector, and it would break the Environment reference. Separately, the creature-crawl stage can throw errors if a later stage removes the creature while it is still moving. I want setup to run automatically, to keep Inspector assignments, and to let the crawl end quietly if the creature disappears.

The initialisation method in ScareSequenceController is named lowercase start, which is not a Unity message, so Unity never calls it. As a result, Environment, Environment2 and Environment3 are never deactivated at scene start. The body has its own problems too. It assigns info and anim1 through anim3 from this object's own Text and Animator, which overwrites whatever the Inspector set and points all three animators at the same component. It also tries to fetch Environment with GetComponent<GameObject>(). GameObject is not a component, so that cannot produce a valid reference, and the SetActive call on the next line would fail.

I'll rename the method to Start so Unity invokes it. I'll make each GetComponent lookup a fallback that only runs when the field is null, so Inspector values win. I'll drop the Environment assignment entirely, because that field can only come from the Inspector. I'm keeping the fallbacks rather than deleting them because scenes may rely on a component on the same object when nothing is assigned. The same rename-plus-fallback pattern applies to the sibling controllers that have the identical lowercase start, so they should change together. Once Start actually runs, its SetActive calls execute at scene load. If Environment2 or Environment3 is unassigned in some scene, that would now throw, so the scene setup still needs a check.

In the crawl coroutine, vootspawn1 is touched after each of several WaitForSeconds pauses: 8, 3, 3, 4, 8, then duration, then 8 again. The next stage can destroy the creature during that time. Any access after a pause would then hit a destroyed object. Unity's overloaded null comparison reports a destroyed object as null, so I'll check vootspawn1 == null right after every wait and yield break if it is gone. This ends the stage cleanly instead of throwing partway through. Checking once at the top would not be enough, because the destruction can land in any of the gaps. Stopping the coroutine from the destroying side would also work, but it would spread knowledge of this coroutine into other scripts. A check after every wait keeps the guard local.

A test should confirm several things. After scene load, the three environment objects are inactive. Inspector-assigned info and animators survive Start, while null ones fall back to this object's components. Destroying vootspawn1 at any point during the crawl produces no exception and ends the stage. Finally, an undisturbed crawl still moves the creature through the same positions and rotations as before.